When a complaint record's source org code doesn't match any known org, the form stops loading early. The sender and receiver address fields stay blank or keep stale values from the last record. Only the send station should stay empty. The addresses should still load so users see correct data.

The code currently looks up info.SourceOrgCode through OrgDataService.FindOrgByCode. If that returns null, the method returns at once. Everything after it is skipped: txtSendAddress, the receive address and the dash-joined name parts. Those fields keep whatever was cleared or set earlier, so a single stale or unknown org code hides address data that has nothing to do with it. The fix is to drop the early return and only fill autotxtSendStation.Text and Tag when callStation is non-null, then fall through to the address assignments. I keep the lookup and the empty-code check as they are. I don't add a fallback name, because the station should stay visibly cleared rather than show something invented.

The same pattern sits in the other control that uses BillSourceOrgCode and drv["OrgName"], so it gets the same treatment, and I update the comments in both places. A test should load a record with an unknown source org code and check that the send station is empty while both addresses hold the record's values. It should also load one with a valid code and check that the station name and Tag are still set.